The Capture warden ability grabs the ball and holds it on the owner's paddle, but nothing ever lets it go, and the ability never reaches cooldown. A held ball should stay on the paddle until the owner launches it or the hold grace runs out. An activation window that catches nothing should close into cooldown.

Today CaptureAbilityRuntime records the captured ball in capturedBallId and tracks capturedBallSpeed. It has no per-tick behaviour of its own, so it falls back to the base WardenAbilityRuntime.Tick, which probably knows nothing about a held ball. So I am overriding Tick. While capturedBallId is not byte.MaxValue, I pin the ball each tick with Simulation.HoldCapturedBall and count down holdGraceRemainingTicks without letting it go below zero. I release the ball when launchPressed is set or the grace hits zero. The direction comes from TryGetLegalAbilityDirection on the owner's aim, or from ResolveFallbackAbilityDirection when the aim isn't legal. That way an expired grace with no input still sends the ball somewhere valid. ReleaseCapturedBall should clear the captured state and start cooldown; that still needs a look.

When nothing is held but activeRemainingTicks is positive, I count it down, and on reaching zero I call StartCooldown. That is the window that caught nothing. Only otherwise do I defer to base.Tick. I return early in both held and active branches so base cooldown ticking doesn't run concurrently. The test should extend the existing capture test so that, after grace expires, the state reaches Cooldown and the captured ball has nonzero vertical velocity.